Several small problems show up in the device search and connect flow. A long search with no answers gets cut off after about 5 seconds, when the connection is reopened. The "found" counter keeps the previous search's number until something is actually found. Pressing Connect when the finder found nothing sets the device number to 0. A few combo boxes start with no selection at all. Searching should run as long as the user asked, the counter should reset at each start, "connect" with nothing found should leave the current settings alone, and every combo box should open with a valid value.

WatchDogTimer counts ticks once watchDog is non-negative. When the count reaches 5000 / timer1.Interval ticks with no answer, it stops itself and reopens the port. That makes sense in normal polling. During a search, though, silence is expected, and the reopen probably resets the port to its configured speed, so a slow-baud probe longer than 5 s breaks off partway. I could stop the watchdog when a search starts and restart it when the search ends. But every exit path would then have to remember the restart. A plain `searching` check at the top of WatchDogTimer costs nothing and leaves the counter alone. A test should run a search at 1200 baud that lasts longer than 5 s and check that the port really reaches 1200 while search_baud is 1200.

FindDev_NeedConnect currently assigns dev straight to numericUpDownDevNum. When the finder reports "Не нашёл." it hands back 0. So I return early on dev == 0, and the device number and baud rate stay as they are. A test should press ConnectButton after a failed find and check that the number is still 1 and the speed is still 9600. In button50_Click, label53 should read "Найдено: 0" as soon as cnt_find is cleared, and a test should check it after a search that finds nothing. Finally, comboBox14, 15 and 16 get SelectedIndex 0 next to the baud combos, so reads of their selection never see -1.